When a task movement is registered for an employee, the step that closes that employee's open tasks also closes tasks that start after the new movement's time, as long as they fall within the same schedule day. Only tasks that come before the new movement should be closed, so later tasks stay open and the timeline stays correct.

For a task movement, the code asks the database for the employee's open tasks via GetTaskManagementEmployeeOrMachineMovementListDtoToClose. It passes schedule.StartOfDay and schedule.EndOfDay, then closes each task it gets back. The comment above says only tasks before this movement should be closed, but the query window goes to the end of the day. That means inserting a movement earlier in the day also closes tasks opened later that day. The fix is to end the window at movement.Date.AddSeconds(-1). That keeps the lower bound and leaves out the new movement's own timestamp in case the range is inclusive. The alternative is to keep the full-day query and filter in the loop, but narrowing the query is simpler and keeps the filtering in one place.

I still need to check how the method treats its bounds, and whether tasks with sub-second offsets just before the movement are still caught. A test should insert a movement between two open tasks on the same day. Only the earlier task should close, and a task at exactly the movement time should stay open.